The merge context for this module builds its MergeRules from the population flagged Active, while the survey comes from the one flagged Selected. So the rules can point at a population other than the one the user chose. The merge should use the user's selected population.

Right now the constructor takes the current study from _Context.CurrentStudy. It takes the survey whose Selected flag is set. For the population, though, it takes the first one whose Active flag is set. The population ID passed into MergeRules can therefore differ from what the user picked in the UI. The SPSS merge context filters both survey and population on IsActive, and it is being moved to Selected as well. All merge contexts then resolve study, survey and population the same way. I swap the population filter to Selected instead of adding a fallback to Active, because falling back would hide a missing selection.

The code still calls FirstOrDefault and then dereferences currentsurvey and currentpopulation with no null check. With no population selected, this still throws. That case probably needs a guard later. A test should set up a survey where one population is Active and a different one is Selected, then assert that MergeRules receives the ID of the Selected population.